The command that changes the Tests library directory still uses the old placement-based exposure category and the old testing-state names. Commands are now sorted only as public or developer, and the testing states were renamed. It should follow both changes so it stays listed and is enabled at the right times.

Right now the command is tagged with CommandExposure.Menu. Its OnModelChanged enables it only when m_editor.Tests.Status is Uninitialized or Ready. Exposure is moving away from where a command shows up (Menu, ContextMenu, Main, Normal). It becomes a flag filter that separates Public from Developer commands, so this ordinary user command should be Public. The testing states are being renamed as well: Uninitialized becomes Empty and Ready becomes Idle. I keep the meaning the same. The directory can be changed when no library is loaded or when tests are idle, and not in any other state, which probably covers a run in progress. I don't want to keep the old names as aliases, because that leaves two vocabularies.

The same renames have to go through the sibling commands: clear directory, add code, reload, the three run commands, the placeholders, and ToggleDevModeCommand's filter logic. A test should check that CanExecute is true for Empty and Idle, false for other states, and that the command is listed under the Public filter.